On devices whose locale uses a comma as the decimal separator, the JSON map parser in AL_jsonmap misreads decimal numbers such as "0.5". It may fail with a format error or produce wrong values. Floats in map data should parse the same way whatever the device's regional settings are.

Right now AL_jsonmap checks whether a token contains a "." and, if it does, calls float.Parse with no culture. That happens in two places: for each element of an array value, and for a plain key/value pair. float.Parse then uses the current thread culture. Under a comma-decimal culture, "1.5" is either rejected or read with the dot taken as a group separator. The data always writes "." as the decimal mark, because that dot is exactly what routes a token into the float branch. So parsing has to be fixed to the invariant culture. Setting the thread culture globally at startup would also work, but it would change formatting everywhere. Passing CultureInfo.InvariantCulture at each parse call is local and explicit, and it needs a System.Globalization import.

The int.Parse branches don't use decimal separators, so I leave them alone. The same fix is needed in the other parsers and in the JSON writer so that round-trips stay consistent. A test should run under a culture like de-DE and check that "0.5" in both a scalar and an array comes out as 0.5f.